Tidy up a few small spots in the Innux device code and the related UHF device code. Single-use local variables sit between a value and the one place it is used. Each should be inlined so the methods read more directly, with no change in behaviour.

In RemoveReaderFromList(IDevice), the code casts reader.device through object to InnuxReader, stores it in innuxReader, and passes that straight to listOfReaders.Remove. In CheckReader, reader.ReaderIP goes into readerIP only to be handed to innuxTurnStyle.GetProperties. Neither local is read anywhere else, so each adds a name without adding meaning. The same thing happens in the UHF write path, where GetReturnCodeDesc(result1) is stored in str just to build the EventLogWriter message. I'm inlining all three at their only use.

Evaluation order and casts stay the same. The double cast still throws on a wrong type, just as it does now. ReaderIP is still read once, before the wait on the shared event that the comment describes. A test only needs to show that removal and CheckReader behave as before, and that the log text is unchanged.